For data binding, a picklist column's descriptor declares its type as int, but reading the value returns the option's label, a string. Grids and binders that trust the declared type fail or convert badly. The declared type must match what is actually read, for both the CRM 3 and CRM 4 wrappers, and this should be covered by tests.

Today ConvertAttributeType2Type groups Picklist with Integer and Status, so it maps to typeof(int). GetPropertyValueRaw, however, returns ((PicklistProperty)prop).Value.name for a picklist. Its comment even admits the value is the label and not the int type. That mismatch is the bug. I could fix it the other way, returning the integer Value so it fits the descriptor. But callers probably depend on getting the label, and the CRM 3 wrapper already exposes picklists whose display mask includes ObjectTypeCode as string. So I move Picklist into the string branch in both wrappers. Status stays int. I also reword the comments in ConvertAttributeType2Type, the ObjectTypeCode branch and the picklist read so they say the types now match. Anything else that assumes picklist columns are int, such as writes or filters built from descriptor types, still needs a look.

For tests, I add one per wrapper. Each builds EntityInternalMetadata with a single PicklistAttributeMetadata named gendercode whose display mask is ValidForForm, so the ObjectTypeCode branch is not taken. It reads a PicklistProperty with Value 2 and name "Female", and asserts the value equals "Female". It then asserts the value is of the PropertyType that StaticCreatePropertyDescriptorCollection reports for gendercode.